UV sprite-sheet animations pick the wrong frames whenever the tile grid is not square (tile count in X differs from Y). Both the offset and scan modes land on the wrong row or column. Also, `_fPhase` is not kept in step with the time passed to the time-based update. Frames should step through the sheet correctly for any grid shape.

The frame index is split into a column and a row with `index % _iUVTileX` and `index / _iUVTileY`. That only works when the grid is square. For a row-major layout the row has to be `index / _iUVTileX`. The scan mode has the mirror bug: for column-major order, which it uses in the non-HSCAN branch, the column is `index / _iUVTileY` and the row is `index % _iUVTileY`, but the code divides by `_iUVTileX`. I fix both divisors and leave the offset math that uses `_vSize` alone.

Separately, `AniUpdate(float fCurTime)` sets `_fElapseTm` but never sets `_fPhase`. I compute it as the elapsed time wrapped into one period from `ComputeOnePeriod()`, then normalized to the range 0 to 1. I still need to check that `ComputeOnePeriod()` can't return zero. A test should use a 4×2 or 2×4 sheet and check the offsets for every index in both modes.